In CrawleDocument, the two web requests are named sWebRequest and sWebRequest2. The names say nothing about their roles, so the method is harder to read and maintain. The names should show that the first request runs the product search and the second fetches the result page. Behavior must not change.

CrawleDocument makes two requests in a row through CreateRequest. The first hits the search URL with the productId, and its response is closed at once. It probably exists to set up server-side search state. The second fetches the group overview for the same query, and its response stream is loaded into an HtmlDocument. The names sWebRequest and sWebRequest2 hide this order and purpose. A reader has to decode the URLs to see why there are two calls. Renaming them to searchRequest and resultRequest makes that sequence clear. I considered adding comments instead, but comments would duplicate what good names already say.

This is a local rename only. The URLs, the try/catch around WebException and the using block stay exactly as they are. Both variables are locals, so nothing outside the method refers to them. No other file needs touching. No new test is needed beyond the existing build and any crawler behavior checks, which should pass unchanged.